Cloning a ViewRootDto that has never been saved, meaning one created with only a name and no id or version, fails. The clone should work for unsaved roots as it does for saved ones, producing an equal copy whose id and version are also missing.

ViewRootDto.Clone currently builds the copy by calling Id.Value and Version.Value and wrapping each result in a new int?. When the root comes from the name-only constructor, those nullable values are probably empty, so reading .Value throws instead of returning a clone. The wrapping adds nothing, because int? is a value type and copying it already keeps the null or the number as it is. So the fix is to pass Id and Version straight to the constructor. I don't want a null check that falls back to another constructor, since that would split one simple copy into two paths.

The clone test in LegacyViewTreeTests already goes through a saved root and a group frame. It should gain a third case, a root built with only the name "unsaved", and run the same checks on it: the clone has the same type and matches the original's fields and layout items. Other frame DTOs may have Clone methods with the same .Value pattern, and those still need a look.